Removing text-message verification leaves users without clear guidance. The confirmation screen never says where future codes will go: a remaining phone, or email when no phone factor is left. The email-verification screen also offers no way to set up text-message codes. Users should learn where their codes will arrive after removal and be able to add text-message verification from the email screen. Both need localized wording.

The localized string accessors in CommonResources each resolve a key through AppSession.AppResources.GetString(nameof(...)). The confirm-removal view model now builds its FutureMfaFactorMessage from _futureFactorValue. When the value is empty, it uses an email fallback string. Otherwise it formats a message with the remaining phone factor. The iOS email MFA screen gains a button whose text comes from CommonResources. So I need three new accessors: ConfirmRemoveSms_FutureMfaFactorMessage, ConfirmRemoveSms_FutureMfaByEmail and SetupTextVerificationButtonTitle. I'll follow the existing nameof pattern instead of hard-coding text in the view model or view, so translations stay in one place. I'll place each one next to the related SMS entries.

The resource files themselves probably need matching keys in every language. A missing key would probably come back null or empty, and string.Format would then fail or show blank text. The factor message also needs a {0} placeholder for the phone value. Tests should check that each key resolves in every supported culture. They should check that the factor message formats with a value and that the email message is used when _futureFactorValue is null or empty.